The MySQL engine no longer fits the shared column type model that all engines now use. It still refers to the old "no format" value and the old location of the default-value kinds, and its escape-mode override no longer matches the base engine. The engine needs to build against the shared model again. Types it cannot map should still become Unknown, and CURRENT_TIMESTAMP and zero-date defaults should still be recognised.

Today, after switching on the source type, SanitizedDataType marks the result as ColumnType.Unknown when c.Format equals DataTypeFormat.None. The default-value parser tags CURRENT_TIMESTAMP, anything starting with it, and the zero or 1999-12-31 dates using Meta.Interfaces.DefaultValueType. The shared ColumnDataType now computes Format by looking up its ColumnType in its own engine's DatabaseTypes table, and returns DataTypeSizeFormat.Unknown when there is no entry. So the check has to compare against that value. It also relies on c carrying EngineType.MySQL, otherwise the lookup runs against the wrong table, and I need to confirm where c is built. DefaultValueType probably lives directly in Meta now, and EscapeMode in the base is probably nullable, so the override becomes QuoteEscape? but still returns Backslash.

The MariaDB, Ingres, Informix, Sybase and other engines get the same comparison swap, so I am keeping the form identical across them rather than writing a MySQL-specific helper. Tests should cover three things: a type MySQL lacks comes back Unknown while a supported one keeps its type; CURRENT_TIMESTAMP and CURRENT_TIMESTAMP(6) give CurrentDateTime; and '0000-00-00' gives MinDate.